The donation dialog test mixes two concerns: per-culture wording and default selection, and the TopMost handoff with the magnifier. Because it runs per culture, the TopMost behaviour is checked twice for nothing, and a failure there hides which part broke. I want each behaviour checked on its own, with names that say what it covers.

Right now DonationDialog_IsWordedByCultureAndHandsTopMostBack runs once for "en-US" and once for "ja-JP". Each run checks the title, button text, list count, the default SelectedIndex of 0 and the enabled bank button. It then checks that Magnifier.TopMost is False while the dialog is open and True after Close. Finally it unchecks chk_TopMost, reopens and closes the dialog, and expects TopMost to stay False. The TopMost part does not depend on culture, yet it repeats for every TestCase row. Its failures also get reported under a name about wording.

I'll split it into two tests. The parameterized one keeps the wording and default-selection checks, renamed to say the first amount is chosen. A separate plain Test opens the dialog in "en-US" only and pins the TopMost sequence: the dialog takes TopMost while open, hands it back on close when chk_TopMost is checked, and leaves it off when the box is unchecked. The second test changes the checkbox, so it probably relies on per-test setup restoring Magnifier state. That still needs a look so the cultures' test doesn't inherit an unchecked box.